Two comments in the file-update comparison logic start with internal tracking codes ("S0x08113", "S0052715-"). Those codes mean nothing to anyone reading the library. Drop the prefixes and keep the explanatory Portuguese text, so the comments read cleanly.

The comparison routine returns true when the new file exists and the current one does not. It also returns true when either file's FileVersion is null. Each of these branches has a comment that starts with an opaque code, "S0x08113" on one and "S0052715-" on the other, followed by the real explanation. The codes do not explain the behaviour, and readers of a library without access to the tracker that produced them cannot look them up. They are noise.

I'll strip only the prefixes and keep the wording after them, including the "aruqivo" typo. Fixing that or translating the comments would go beyond this cleanup. The code does not change at all: the File.Exists checks and the null FileVersion check stay the same, so there is nothing to test. The only check worth making is a search of the rest of the project for similar codes, to make sure none remain.